In generated list rows, every text label lands at the same spot, offset by the same distance from the row origin. When a row has more than one label field, the labels overlap and can't be read. Each label should sit in its own horizontal position along the row.

The row builder in GameStart adds an item under the path, shifts it down by height times i, then walks the field names. Names starting with "ico" become a UITexture through FrField. Everything else becomes a UILabel, and every label gets the same localPosition of (100, 0, 0). Rows with several text fields therefore stack their labels on top of each other. The cause is that the offset ignores which field is being placed.

I'll change the foreach into an indexed loop so the field's index k can drive the x offset, at 100 * k. This keeps the existing spacing unit rather than inventing a new layout scheme. A side effect is that the first field, at k of 0, now sits at x 0 instead of 100. Icons also use up an index, so a label after an icon is pushed one slot over. That seems fine, but callers that relied on the old fixed offset probably need a look. A test should check that labels in a multi-field row get distinct x positions, and that texture fields are still left unpositioned.